The UI test classes each carry their own copy of the same steps: signing in and opening an event, picking its tile, taking free seats, and filling the buyer's personal-data window. Those steps should live in one shared place. Then a change to a field name or a wait condition gets made once, and the tests read as intent rather than keystrokes.

In the unsold-tickets test, once the visitor window opens, the test types the surname into field1textbox, the name into field2textbox, and the document series and number into field4textbox and field5textbox. It then picks index 0 in actionSelector and clicks okButton. The paid-tickets test repeats the same six steps with Petrov's data. CashierTests keeps a private OpenEvent and FreeSeats, BookAndListUnpaid and CertificatesTests each rewrite the sign-in, tile click and plan-loaded wait, and DirectorToolsTests rewrites the tile click and plan-loaded wait. That duplication is the whole problem; nothing here is broken.

I'm moving OpenEvent, PickEvent, FreeSeats and a new EnterPersonalData into AppFixture as public statics, so every test class can use them. I'm keeping the parameter order as surname, name, series, number so each call site reads the way the form does. DirectorToolsTests already has a private PickEvent(combo, name) that picks from a ComboBox. That would clash with the shared one, so I'm renaming it ChooseEvent. The behaviour has to stay exactly the same. The existing assertions, such as the wait for ДанныеПокупателя?[0] == "Иванов", stay in the tests and are what confirm nothing changed.